The log entry view model reads localized log messages and their descriptions through a temporary local variable that holds the resource manager and is used only once. Inline these single-use locals so the lookups read directly, matching the cleanup going on elsewhere. Behavior must not change.

Today LogEntryViewModel looks up the localized message text with the message key. It also looks up a description template with the key plus ".Description". Each lookup first copies Service.Lib.Properties.LogMessages.ResourceManager into a local named resManager, calls GetString once, then discards it. The local adds a line and a name without making anything clearer. The same single-use-variable pattern is being folded away in other classes too, such as LogManager, AutoReapplyEventReader and the profile code, so this file should follow suit.

I keep the result locals, localized and descriptionTemplate, because the null-or-empty checks and the caching into _cachedMessage still read them. Only the resource manager copy goes. Both calls stay inside their existing try blocks, so any exception from the resource lookup is still caught as before. The empty-string handling and the early null return for a missing description stay the same. This is a pure refactor, so existing tests for message and description fallback should pass unchanged, and no new test is needed.